This class has a few spots with throwaway locals. Eof stores its comparison in a variable only to return it, and the print method builds a PrintResult into a temporary before returning it. The skip loop assigns a result nobody reads, which brings up an unused-variable warning. I want these tidied with no change in behaviour.

Eof puts the result of blockIndex >= blockCount into a local b and returns it. The method that builds the PrintResult does the same with pr. Neither local is used anywhere else, so both can return the expression directly. In the loop that moves blockIndex up to m_blockIndex, each GetBlock(print) result goes into a local named html, and the comment there already says that html is thrown away. I only drop the assignment. The call must stay, because it probably moves internal state forward, and removing the loop or the call would change which block printing resumes from.

This is only tidying, so the object initializer, including ClosingTag "</table></div>", stays exactly as it is. Nothing outside this file needs to change. No new test is needed, but existing print tests should still show the same page output and the same behaviour when printing resumes at m_blockIndex.